In the CANbus device editor's parameter tree control, parameters can still be deleted when the editor is in read-only mode. Delete should be unavailable and do nothing in that state. Separately, disposing the control can throw when its model was never assigned.

Right now `CanDelete` only checks whether `_parametersTree.SelectedNodes.Count > 0`. So with any selection the delete command looks enabled, even though the control already keeps a `_bReadonly` flag. `DeleteSelectedItems` then calls `DeleteSelectedObjects` with no guard, so a read-only device can be changed. I'll make `CanDelete` also require `!_bReadonly`, which lets the UI grey out the command. I'll also put an early return in `DeleteSelectedItems`, because callers such as a keyboard shortcut might not check `CanDelete` first. Whether `DeleteSelectedObjects` is reached by any other route still needs a look.

In `Dispose`, `_model.Dispose()` runs whenever `disposing` is true and `components` is non-null. That throws if the control is disposed before a model is set, so I'll use `_model?.Dispose()`. Tests should check three things. With read-only set, `CanDelete` is false and `DeleteSelectedItems` leaves the tree unchanged. When editable with a selection, delete still works. Disposing with a null `_model` doesn't throw.